In the controller detail view, two setup dialogs are wrong. The selector for register 285 lists options that don't match what the controller does at each value. The AI3 calibration button writes to the register that AI2 calibration already uses, so calibrating AI3 overwrites AI2's setting. Both need to match the controller's real register and option layout.

The handler for register 285 builds a ListValueItems with 0 as "cycle", 1 as "hours", 2 as "temper", 3 as the "cycle" and "temper" labels joined with no separator, then 4 "input" and 5 "comp_run_time". That ordering doesn't match the controller. Value 1 should read as a time setting ("time"), value 2 should be the combined cycle-plus-temperature mode, and value 3 should be "hotgas". Options 0, 4 and 5 stay as they are. I'm keeping the joined-label form for option 2 exactly as it is now, no separator. The "time" and "hotgas" resource keys probably need a look to make sure they exist in the string resources. Otherwise Res2Str may return nothing useful.

btnSetupAI3Cal_Click uses address 308, and the comment says that register is also used by the AI2 handler. AI1 calibration is at 307 and AI2 at 308, so AI3 belongs at 309. The current unit and the n = 10 scaling (-200..200 shown as -20.0..20.0) stay the same. A test should check that AI3 calibration reads and writes 309 and leaves 308 untouched, and that each index in the 285 selector maps to the new labels.